When a civilian flees in the Warsaw mission, the cover-blown screen comes up even if the cover has already been blown. Several fleeing civilians, or a civilian fleeing after cover is blown some other way, can show the screen and queue the reload more than once. Separately, killing or knocking down any AI that has no conversation info throws a null reference. A civilian flight should blow cover once, through the normal cover-blown path, and deaths or knockdowns of AIs without conversation info should be ignored quietly.

Right now the civilian branch in the flee handler checks only that the AI's AIKnowledge has aiType Civilian. It then adds DelayedReloadGame to MissionDoneScreenManager.instance.ScreenHasFinished and calls EnableScreen with the CoverBlown reason. The comment says the hasCoverBeenBlown flag is deliberately skipped. So each fleeing civilian adds the handler again and asks for the screen again, which probably means repeated reloads or a screen shown over itself. The death and knockdown handlers call GetComponent<AIConversationInfo>() and read BindName directly, so any AI without that component throws.

I want the civilian case to go through the same cover-blown routine as the rest of the mission, so I will guard it with !hasCoverBeenBlown and call ReloadMissionOnCoverBlown. I won't copy the screen-and-subscribe code into this branch. Keeping one path means the flag and the reload wiring live in one place. I still need to check that ReloadMissionOnCoverBlown sets hasCoverBeenBlown. If it does not, the guard does nothing for a second civilian. The Xenia check stays out for civilians, and I will reword the comment to say so. For the Baxter checks I will store the component once and test it for null before comparing BindName to "RichardBaxter". An AI without it is then simply not Baxter.

A test should have two civilians flee in turn and check that the screen is shown once and DelayedReloadGame runs once. It should also check that a civilian fleeing after cover is already blown does nothing. Finally, it should kill and knock down an AI that has no AIConversationInfo and expect no exception, while Baxter's death and knockdown behave as before.